Starting the engine creates no recorders at all, even when the profile's settings ask for some. A profile that should have recorders cannot record, and there is no finished recording to save. The engine should create as many audio recorders as the settings name, numbered from 1. Starting and then closing a recording should report that it stopped and hand over a media item to save.

Today `CreateRecorders` clears `MediaRecorders.Devices` and returns True without creating anything. Its summary says no audio input device exists here, so none is made. That ignores `Settings.NumberRecorders`, so any later lookup such as `GetAvailableDeviceIndex` for audio has nothing to return. I want to keep the clear, so a repeated call does not pile up devices. Then I loop from 1 to `Settings.NumberRecorders` and store a `MediaRecorderAudio` built with the engine and its reference under that reference as the key. Numbering from 1 matches how the devices are keyed and referred to. A count of zero simply yields no recorders, and the method still returns True so the start goes on as before. I should still check that the `MediaRecorderAudio` constructor taking the engine and a reference exists and behaves as I expect. I also need to check that `RequestRecordItem` and `CloseAndSaveRecording` work without real input hardware.

The test builds an engine with `MediaEngineSettings(4, 2)`, which probably means two recorders. It should confirm that two devices exist. It then takes the first available audio recorder and starts a recording. After that, the next available index should be 2, which shows the busy recorder is skipped. Closing and saving the recording should raise `RecorderActionEvent` with the Stopped action and a non-null `MediaItem`.